When a name contains an ampersand, such as "Am Bach & Feld", the XML written by Write_XML cannot be read back in. Names containing < and > should also survive the round trip unchanged. Write then read should give back exactly the text the user entered, whether it sits in a string attribute or a plain string field. Today a single & in a name breaks the exported file. Any tool reading it, including our own reader, rejects it.

The string writer escapes only < and >. Its own comment says so. An & therefore lands raw in the element content, and the output is no longer well-formed XML. Escaping & fixes that, but the order matters. The & replacement has to run before the < and > ones, otherwise the &lt; that was just produced would become &amp;lt;. Quotes need nothing, because the text goes into element content and not into an attribute value. The reading side has to decode symmetrically. The "erlaeuterung" case reads with ReadInnerXml, which returns the raw escaped markup. Once & is escaped on write, a text would come back as "&amp;" literally. I want ReadElementContentAsString there, so it decodes like every other attribute and still leaves the reader past the element. Other readers that use ReadInnerXml probably need the same check. Routing everything through an XmlWriter would be the cleaner route, but the output is built by hand with AppendLine throughout, so I keep to the existing pattern.

For the test, I extend WriteXml_LiestSichWieder rather than adding fixture files. It copies bestand.xml to a temp file written as UTF-8 without a BOM. It gives AX_Wohnbauflaeche a name with &, which covers the string-attribute path through name.Text. It turns AX_Landwirtschaft into AX_TagebauGrubeSteinbruch with a name containing <, > and &, which covers the plain-string path. The test then asserts that both decoded names come back after the round trip through getHat, keeping the existing coordinate checks.